The import that turns discipline and registration files into Civil 3D surfaces misbehaves in three ways. When it runs inside an already open transaction, an existing surface with the target name is not actually removed. On machines whose regional settings use a comma as the decimal separator, the generated point and drawing files are written with commas, which breaks their comma-separated layout. And when the source files sit on a network share, the derived output paths lose the leading double backslash and point nowhere. All three should work regardless of caller, locale, or file location.

RemoveSurfaceIfExists opens a transaction through _c3dSrv.StartTransaction and learns from isNewTransaction whether it started it. It looks up the surface by settings.SurfaceName, erases it if found, and commits only when the transaction is new. When the method is called while another transaction is open, nothing is committed. The using block disposes the transaction uncommitted, so the erase is rolled back and the later surface creation probably collides with the old one. The summary comment already says a nested transaction is opened in that case, and an uncommitted nested transaction is aborted on dispose. So the fix is to always commit. I'll pass true as the second argument so StartTransaction opens a transaction of our own even when one is open; the exact meaning of that flag still needs a check against the service. I drop the out value because it no longer drives anything. The erase then lands in the enclosing transaction and is undone only if the outer one aborts. The summary needs rewording to match.

For the registration import, num, y and z are turned into strings with a plain ToString(). When writing the drw geometry, the coordinates go through interpolated strings with F14. Both follow the current culture, so a comma-decimal locale puts commas inside values in files whose fields are split by commas. I'll use CultureInfo.InvariantCulture for the three ToString calls and FormattableString.Invariant for the two interpolations. The index and Environment.NewLine in those strings are unaffected. CultureInfo must be in scope in this file, so I need to make sure System.Globalization is imported.

Both output names are built by adding an extension to the source path and then replacing every doubled backslash with a single one. That cleanup is what breaks UNC paths: the leading pair becomes one backslash and the path turns into a rooted local path. I'll keep the replace and, when the name starts with a doubled backslash, put one extra backslash back in front. That restores the UNC prefix and leaves other doubled separators collapsed. Switching to Path.Combine or normalizing the path would change more behavior than needed. The same expression goes on both regPointFileName and disDrwFile.

There are edge cases on the path side. Replace makes a single pass, so a run of four backslashes becomes two, not one. A path that starts with three or four backslashes ends up with three rather than two, but that input is malformed anyway. Local drive paths do not start with a backslash, so they get no prefix.

Tests should check three things. First, erasing an existing surface while an outer transaction is open should leave the surface gone after the outer commit. Second, under a culture such as ru-RU, the pts and drw content should use dots for decimals. Third, a source path on a network share should produce output names that still begin with two backslashes, with inner doubled separators collapsed.